The reports for specific users and groups ignore what the directory says about group membership. On a share where alice has no entry of her own but her group Finance may modify the root, the effective folder report shows nothing she can actually do there. The per-file report for chosen accounts should list only those accounts, on the folders and on any file with its own entry. In Active Directory mode, with "Include group membership information" ticked, the Member of column should list the chosen account's groups. Admins read these reports to see who can really touch what.

The test helper OwnNetworkReport builds a real folder tree behind \\FS9\Data. Finance gets Modify on the root and bob read. Sub gives alice Full Control and denies bob, and Sub\own.txt has its own entry for bob. The helper drives the wizard and returns the finished frmBuiltinReport. It never touches the "Include group membership information" box, so nothing here covers the membership path or the Member of column. The Report224 test checks only that alice is the sole account, that the root and Sub appear, and that Full control shows up. Its folder check keeps the non-blank Sub-Folders cells without Distinct, so it assumes one row per folder.

The expected result is that effective permissions come from the directory. CORP is served by slapd, and alice is in Finance there, so on the root she should inherit Finance's Modify. That inheritance is missing today. Once it works, rights appear one per row, so the root and Sub can each fill several rows. The folder assertion has to take Distinct, and I add a check that "Delete" appears among the Effective Permissions rows whose folder is "Data". Delete is part of Modify, so it proves the group grant reached alice. The check pairs folders(i) with each row index, so it only works if the folder name sits on the row that carries Delete. I need to see how the grid fills the Sub-Folders cell on follow-on rows before I rely on that.

For Report225, I want a test where bob and CORP\Finance are the only account names in the grid. The Folder/File Name column should hold exactly Data, own.txt and Sub. The root and Sub belong there as folders, and own.txt belongs there because of its own entry. Deep and the other files inherit, so they stay out. This pins down both the account filter and the rule that only files with explicit entries are listed.

For Active Directory mode, the test sets ADConnectionManager.EnumerationMode to ActiveDirectory and saves a CORP connection with SaveInConnectionTable and SaveInTempTable. It then runs Report222 for CORP\bob with the membership box ticked and expects Member of to contain CN=Finance and CN=Payroll. The helper takes a ParamArray of accounts, and VB will not let an Optional parameter sit beside it. So the box's state lives in a shared field, membership, that the helper copies into chkIncludeMembership before pressing Next. A Finally block clears the field and puts EnumerationMode back to BrowserService. That way the shared state cannot leak into the other tests in this class. Those tests probably run one after another rather than in parallel, but it is worth confirming. The saved connection rows may also persist, and I should check whether later tests are sensitive to them.

Outside this file, the specific-account reports have to resolve group membership through the directory connection when computing effective rights. Member of has to be filled from the directory in AD mode. The file report has to limit itself to the chosen accounts and to files with explicit entries. The wizard probably already has chkIncludeMembership, since the helper finds it by name, but I should make sure that name is right.

The Member of check reads only the first cell of the column. That assumes bob's first row carries the group list. If the report spreads memberships across rows or leaves the first cell blank, this check fails.